The TPI command-builder methods, SLDCS, SSTCS, SSTPR, and the two SIN/SOUT I/O-register builders, each compute a value, store it in a throwaway local such as cmd8, cmd8bis or cmd16, and then return that local. The same pattern recurs across the TPI, FT232 and Intel HEX code. It adds noise to small pure functions and makes the bit-packing harder to read at a glance. The goal is tidier, more direct code that produces exactly the same command bytes as today.

Each builder packs an opcode with a register address. SLDCS ORs 0x80 with the control/status index, and SSTCS ORs 0xC0. SSTPR produces a four-byte array: 0x68 with the low byte of the pointer, then 0x69 with the high byte. The I/O-register pair starts from 0x10 or 0x90 and moves bits 5..4 of the 6-bit address up to 6..5, keeping bits 3..0. Every method writes its result into a single-use local and returns it on the next line, usually with a blank line in between. The locals carry no meaning beyond the return value, so they only add clutter.

I'll return each expression directly and leave the operator order and casts exactly as they are. Precedence matters in the I/O-register expressions: `(regAdrsNvm&0x30)<<1` binds tighter than `|`, so folding the expression into the return changes nothing as long as I don't touch the parentheses. I keep cmd8 and sstpr0 where they name the opcode base, because they document the constant and SSTPR uses sstpr0 twice. The explanatory comments stay too. The same cleanup applies in the FT232 send path, the Intel HEX record builders, the flash-size helper, the NVM status checks and the command-line parsing, where the pattern is identical. In the HEX writer, recordBytes only aliases dataCount, so I'll use dataCount directly.

No behaviour should change. A test should pin the exact outputs: SLDCS(0), SSTCS(2), the SSTPR bytes for an address like 0x4000, and the SIN encoding of 0x32 giving 0x72 as the comment states, plus the SOUT equivalent. Those tests should pass unchanged before and after.